RotateByKeyboardInput's LateUpdate is hard to read because its locals have meaningless names. The WASD input direction is called `zero`, and the two rotation axes are called `vector` and `vector2`. Anyone reading it has to trace each variable to learn what it holds. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same keys, same axes, same scaling.

LateUpdate builds a direction from the W, S, D and A keys and normalizes it. It then returns early if `needControl` is set and `hasControl.hasControl` is false. Otherwise it rotates the transform around up to two axes. When `useX` is set, it takes `xVector`, optionally converts it from local to world space via `TransformDirection` when `xSpace` is `XSpace.self`, and rotates in world space by that axis times the input's x component, times `m`, times 0.8. The `useY` branch does the same with `yVector`, `ySpace` and the input's z component. The problem is naming only. The input accumulator is called `zero` just because it starts at `Vector3.zero`, which reads as if it were a constant. The axes are named `vector` and `vector2`, which hides that one goes with x and the other with y.

I'll rename them to `keyDirection`, `xAxis` and `yAxis`. These are method-local names, so nothing outside this method is affected and no serialized fields change. I'm deliberately leaving the logic alone. That includes the y rotation reading `keyDirection.z`, since forward and back map to z. I'll also keep the input being read before the control check. The only risk is a slip that swaps which component feeds which axis. The check is that rotation for each key combination, in both space modes, matches what it was before. No new test is really needed beyond confirming it compiles and behaves the same in play.